The boss AI and controller code carries leftover clutter. There are unused locals such as the boss health percentage, a redundant second float cast in health ratios, vague names like health, localNPC and tempBullet, and an unclear ffDeath method. The code should be cleaned up for readability with no change to boss behaviour.

In CheckForAttackExit I compute the player's health fraction into a local called health. It casts both currentHealth and maxHealth to float, which is one cast more than needed: once the numerator is a float, the division is already floating-point. I also fetch NPC.GetHealthPercentage() into tempHealth, and nothing in this method reads it. The name health is easy to confuse with the boss's own health. So I'm renaming it playerHealthPercentage, dropping the second cast, removing tempHealth, and updating the comment to speak of a single cast.

The agitated check stays the same: the attack-3 range applies when playerHealthPercentage is above 0.5. The cleanup only makes sense if it is consistent, so the same edits go into the boss AI state files (localNPC becomes boss2, and the unused bossHealthPercentage goes). The controllers get the ffDeath rename, and every caller has to be updated. A test should confirm that the attack ranges chosen at player health fractions just above and just below the threshold are the same as before.